In the OperaInterface method that fetches a guest's privacy options, the local variable that holds the returned clsGetFetchPrivacyOptionResponse has a name unlike the one used for the same role in the neighbouring document wrapper this body follows. That makes the two methods harder to compare line by line and harder to keep in step when a shared fix is made. The wanted result is the same variable name in both. This is a rename only: the method's signature, its results, its error text and its logging must stay exactly as they are.

The method builds a FetchPrivacyOptionRequest and creates a clsGetFetchPrivacyOptionResponse with a fresh clsError whose ErrorMessage starts empty. It serialises the body once into RequestBody. It then takes one of two provider branches. One calls NameServiceSoapClient.FetchPrivacyOption directly. The other builds the full XML with BuildFullXmlMessage, sends it with PostMessage and parses the result back. After that it maps the result flag into Success and, on success, fills PmsPrivacyOptions. All of this goes through one local, thisGetFetchPrivacyOptionResponse, from the declaration to the final return.

The need is about consistency, not behaviour. The structure of this method matches the document wrapper it was probably modelled on: header XML, RawRequest, the posting branch, the null-response fallback, the two catch blocks, and the step-5 flag handling. Its return local has a different name, though, so reading the two side by side means translating names at every line. I want the local here to be called thisDeleteDocumentResponse, the same as there. I admit that name reads oddly in a fetch method, and I should confirm the sibling really uses it before I commit. The goal is that the two bodies match textually wherever their logic matches.

I could instead rename the local in the other method so both say something neutral. That would touch a second method and everything around it, for the same benefit. Pulling the shared error handling into a helper would remove the duplication outright, but that is a refactor with real behavioural risk. The repeated "if RawResponse is null or empty, copy ErrorMessage into it" appears in several places with slightly different orderings: in the FAIL branch ErrorMessage is taken from RawResponse first, while in the catch blocks it comes from the exception. Merging those carelessly could change what gets logged. A local rename carries none of that risk.

The rename has to be complete. That means the declaration and its two initialisers, the RequestBody assignment before the provider switch, and the RequestHeader and RawRequest assignments in both provider branches. It also covers the PostMessage call and the RawResponse that comes back, the cutdown-response source string and the null-response fallback. Then come the failed-post else branch, both catch blocks and their early returns, the SUCCESS path that creates and fills PmsPrivacyOptions, the FAIL and "no error" branches, and the final return. Because the old name stops existing, the compiler will flag any reference I miss. It will also flag a new name that shadows or clashes with another local in the same scope, so no other thisDeleteDocumentResponse can be declared in this method unnoticed. Nothing outside the method can see the local, so callers are unaffected.

The ordering and conditions must stay exactly as they are. Success is 1 only when resultStatusFlag equals ResultStatusFlag.SUCCESS. The list is created fresh on every successful response that has Privacy. A failed post forces Success to 0 and copies thisPost.Error into ErrorMessage. A WebException is reported through displayError and any other exception through GetGeneralUsefulErrorData, each returning early.

Tests should pin down that nothing observable moves. On a SUCCESS response with privacy entries, Success is 1 and PmsPrivacyOptions has one entry per Privacy element. On a FAIL flag, Success is 0 and ErrorMessage equals the raw response. On a failed post with an empty response, RawResponse falls back to the post error. A thrown WebException and a general exception should each return with Success 0 and a non-empty RawResponse. In every case RawRequest and RequestHeader should stay populated as before.